Paging that appends the next page to the pages already loaded can count a page twice. This happens when GoToNextPage is called on the last page, or when a skipped block makes it return early, and the current page is then parsed again. The combined list should hold each page exactly once.

GoToNextPage sets previousList to currentList as its first step, before it checks GetNextPage, CanLoadNextPage or the skipped-block condition that logs and returns. So when no request goes out, previousList already holds the current page. A later reparse of that same page then joins it onto itself, and the combined list shows duplicates. The fix is to save previousList only on the path that actually calls RequestData with GetNextPage, right before that call. The snapshot then moves in step with a real page change. I could instead reset previousList in each early-return branch, but that spreads the bookkeeping over several exits and is easy to miss. The same pattern lives in LoadMoreData, where DataList takes NewDataList. That spot needs the same move, and its doc comment needs updating too.

A test should call GoToNextPage when CanLoadNextPage is false, reparse the current page, and assert that no entries are duplicated. It should also check that a normal next-page load still puts the shown page first in the combined list.